The roof's International building-book configuration still registers its overhang and gable overhang fields under the old identifiers ROOF_OVERHANG and ROOF_GABLE_OVERHANG. The other roof fields here, and the fields of other element types, follow the kBbi… naming. These two should be registered and defined under the same naming as the rest of the International field set. The field registration and the field definitions must stay consistent so the roof columns still resolve.

Right now the roof configuration adds fields to the International standard in a run: hip rafter length, valley length and slope, all named kBbiRoof…. It then ends with Fields.ROOF_OVERHANG and Fields.ROOF_GABLE_OVERHANG. Further down, the overhang and gable overhang definitions are two BrxFieldDefinitionDataDoubleArray instances. Each is marked modified and read-only and validated with ValidatorForArrayLength. They are registered through manager.addFieldDefinition under those same two old identifiers. The same migration is under way for curtain mullions, ceilings, basic ceilings and floors, so the roof is one of the stragglers.

I'll switch both places to Fields.kBbiRoofExtension and Fields.kBbiRoofGableExtension. The configuration entry and the definition have to use the same identifier. If only one of them moved, the configured field would have no definition behind it. So I change both in the same pass. The definitions themselves stay as they are: UI flags, validator and array type are untouched, and only the key changes. I'm not renaming the local variables overhangDefinition and gableOverhangDefinition. That is cosmetic and would only add noise.

The new enum members probably already exist in Fields. I should confirm that, and also search the project for any remaining uses of ROOF_OVERHANG and ROOF_GABLE_OVERHANG. Examples would be value getters or stored configurations keyed by the old enum value, which would break if the numeric values differ. A test should check two things. First, the International roof configuration lists kBbiRoofExtension and kBbiRoofGableExtension. Second, the field manager returns the double-array definitions with read-only set for both keys.